Two problems in the server's request handling. Logins fail because password verification uses a different encryption algorithm from the one now used for stored user passwords. Order submission by batch never works because the batch serial number sent by the client is never checked or used. Both paths should accept valid requests and reject malformed ones.

The login handler passes `request.LoginPwd` through the MD5 encryptor before calling `ConnCenter.VerifyLoginUser`. Stored credentials are now produced with the AES encryptor, so the two values never match and every login is rejected with `InvalidUser`. The fix is to pick `EncryptAlgorithms.AES` from `EncryptManager` here. I still need to check that every other place that writes or compares these passwords uses the same algorithm.

In the batch order handler, the parameter check and the `session.OrderBooks` lookup both read `response.BatchSerialNo`, not the request's value. At that point the response field is probably still at its default, so the `<= 0` guard probably rejects every call. `request.BatchSerialNo` is a string, so I parse it with `long.TryParse` into a local `batchSerialNo`. Text that won't parse and values of zero or below both return `InvalidParameters`. The local value then goes into the `OrderBooks` lookup, and a missing order book still gets the null check. Tests should cover non-numeric, zero and negative serial numbers, and confirm a valid one finds the right order book.